The Facebook setup of the Gameplay scene is hard to read. It guards every object it builds, whether or not it already exists, and it looks up the persistent settings popup prefab with a hand-written loop. The other scene parts are losing the same pattern. This part should state plainly what it builds and still add the settings popup's Facebook button only once.

Right now SetupFacebook is a partial method. It creates _UserAvatar under the RestaurantManager only when the field is null, and it adds the UserAvatar component only when it is missing. Then it walks PopupManager.Instance._ListPopupPrefabs looking for the "pfSettingsPopup" entry, and gives that prefab a FacebookButton if it has none. The null checks defend against the Gameplay scene objects already existing, but those objects are probably rebuilt on each load, so the guards are noise. The popup check is different: the launch scene's popup prefabs persist across Gameplay loads, so that "add once" test has to stay.

I'll make the method a plain static one, as the attack, pets, ads and restaurant parts are becoming. I'll assign the avatar unconditionally and fetch the settings prefab through the shared LaunchPopup(id) helper, keeping the Find("FacebookButton") guard on it. If the id were missing, the helper's Find would return null and the call would throw. That is acceptable, because the prefab list is fixed. I still need to check that whoever declared the partial no longer expects it. A test should load Gameplay twice and confirm the settings popup holds exactly one FacebookButton wired to OnFacebookTapped, and that _UserAvatar carries a UserAvatar component.